The NPC weight-list test for a fresh run checks only which NPC ids are in the pool. It never checks their weights. Per clothes.csv, an NPC already drawn and placed on a tile should weigh 60 instead of 100. The test should confirm that placed NPCs drop to their second weight and that unplaced ones keep their first weight, so that regressions in the weighting are caught.

Today the test builds a dictionary from GetNpcWeightList and asserts that its keys, in order, are 2000001 and 2000002. That proves 2000003 is held back until 100 m. It says nothing about the values. The comment already claims weights of 100 and 60, but nothing verifies them. The weight depends on whether an NPC sits on a tile, so the assertion has to use the actual scene state rather than fixed numbers. Which NPCs the random draw places is not known in advance.

I plan to collect the m_NpcId of every ScenesNpcNode under "Scenes" and require the list to be non-empty, so the check is not vacuous. Every placed id must come from the two eligible NPCs. Then each weight entry should be 60 if its id was placed and 100 otherwise, which covers either draw outcome. I'll drop the dictionary in favour of an ordered sequence and reword the comment to state 2000003's weight of 80. The distance checks later in the test probably stay as they are.